The comment above the agent cards in the setup wizard's main window describes the Default and Secondary badges in a way that no longer matches how they are bound. It misleads anyone changing the cards. It should accurately say which properties drive each badge and when those badges appear.

The comment says the Default badge follows IsOpenClawDefault and the Secondary badge follows IsClaudeOpenClawDefault. It also says the second card passes those same two paths in reverse order. But the OpenClaw card is actually created with "ShowOpenClawDefaultBadge" and "ShowOpenClawSecondaryBadge" as its badge paths. So the comment describes an older shared-flag scheme that the bindings no longer use. I expect the other card passes its own Show*DefaultBadge and Show*SecondaryBadge pair, but I still need to look at that call to confirm.

I am rewriting the comment rather than removing it. The fact that each badge's visibility is gated on both agents being installed is not obvious from the call site. I need to check that condition in the view-model properties before I write it down. This is a comment-only change, so runtime behaviour stays the same. Any test would belong at the view-model level: with only one agent installed, no badge should light; with both installed, each card should show exactly its own badges.